The comment describing the packed timestamp in bytes 9..12 ends with a worked example that decodes to month 0, an impossible month, and then admits real records will differ. It confuses readers. The comment should describe only the bit layout, without the broken example.

The decoding itself looks consistent with the described layout. d_yy is taken from buf[12] shifted right by 2. d_MM combines the low two bits of buf[12] with the top two bits of buf[11]. d_dd comes from bits 1..5 of buf[11]. The example does not fit that picture. With buf[12] = 0x10 and buf[11] = 0x2B it yields year 4 but month 0, and the comment ends with a question mark and a hedge. Someone checking the shifts against it would wrongly suspect the code.

I could build a corrected example with bytes that produce a valid date. A second hand-computed example is just as easy to get wrong, though, and the layout sentence already states the field widths and the 2020 base. So I am trimming the comment to that sentence. Behaviour does not change. If a test is wanted, it should decode a known byte sequence and check each field, which pins the layout better than prose.